Across the Sdk.Ebx classes, such as SurfaceShaderTextureCompositeEntity, the class and field attributes are written with a redundant `global::` qualifier. That qualifier makes the declarations noisy and inconsistent with ordinary C# style. The wanted outcome is the plain attribute names, with no change in metadata or behaviour.

Right now SurfaceShaderTextureCompositeEntity carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each spelled with a `global::` prefix. The same spelling appears on the sibling classes in Sdk.Ebx: the handle types, CryoTextureCompositeEntity, SurfaceShaderTextureCompositeDynamicState and BuildIndirectTextEntry. On their properties it shows up again on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. I want to drop only the prefix and keep every argument exactly as it is: the type codes, alignment, size, "RuntimeGeneratedTextures", the GUID strings and the hash values. The serialized metadata must not shift.

The edge case is name resolution. `global::` pins each attribute to the global namespace. So I still need to confirm that no type with the same name inside Sdk.Ebx, or in an imported namespace, would capture the unqualified name. I'll leave base-type qualifiers like `global::Sdk.Ebx.GeneratedTextureEntityAbstract` alone, since this pass is about attributes only. The check is a clean build, plus reflection on a few classes, which should return identical attribute values for size, GUID, hash and field index.